In flatHeroes, the check for an end point that comes too close to the scenario edge pairs each edge with the wrong danger-area extension. A danger area on one side widens the margin on the opposite side. It should widen the margin on its own side so the edge check is accurate.

The edge check compares end against scenarioSize with dangerDist as the margin, then adds a per-side extension. Right now the positive-x bound subtracts dangerAreaLeft and the negative-x bound adds dangerAreaRight. The y bounds have the same swap: positive y uses dangerAreaDown and negative y uses dangerAreaUp. So extra danger on the left tightens the right edge, and so on. I'm inferring the naming convention from the pairing: right is +x and up is +y. Each extension should shrink the band on its own side, so right goes with +x, left with -x, up with +y and down with -y. I'm only swapping the four terms. The subtract/add structure and the comparisons stay exactly as they are.

The comment says the Blocked test uses a stricter margin and runs only inside this danger band. I need to look at that inner check to see whether it reuses the same per-side areas. If it does, it probably needs the same fix so that Blocked stays a subset of the band. A test should set a nonzero area on one side only, say dangerAreaRight. It should then confirm that a point near the right edge counts as in danger, and that the left edge is unaffected. I'd repeat that for each of the four sides.